Scripts that derive from FishNet's NetworkBehaviour, such as the merchant, winter boss, winter event, mining and farm worker managers, read the game's world clock and calendar (day, month, year, season). Inside those classes the bare name TimeManager seems to bind to FishNet's own time manager instead of our clock, so the calls do not resolve. The daily shop, seasonal events and timed features need to read the game calendar correctly again.

In NPCMerchantManager, NgayTuyetDoiHienTai, the daily update check and GenerateDailyShop all go through TimeManager.Instance to read currentYear, currentMonth, currentDay and GetCurrentSeason. The class derives from NetworkBehaviour, which probably exposes an inherited member also called TimeManager that refers to FishNet's networking time manager. Member lookup finds that inherited name before the global type, so TimeManager.Instance probably resolves against FishNet's manager, which has no Instance, currentDay or GetCurrentSeason. The game clock's own summary says it is not FishNet's TimeManager, so the clash is known.

I will qualify every use as global::TimeManager. That names the top-level game class directly and changes nothing else. Renaming the clock class would avoid the clash, but it would touch saves, scene references and every caller. A using alias has to be added in each file, and a reader can miss it. The same fix applies to WinterBossManager, PlayerWinterEvent, PlayerMiningManager and FarmWorkerManager, including the static OnDayChanged subscribe and unsubscribe. Any other NetworkBehaviour that reads the clock still needs a look. Null checks and logic stay the same: the absolute day is year×360 + month×30 + day, and the mystery stock still appears on days 15 and 30. The main test is that the project compiles. After that, the shop should regenerate when currentDay changes, and GetCurrentSeason should return "Đông" for months 10 to 12.